The purchase-order form view sets its form mode using FormAction member names that differ from those used by the grid controller and elsewhere. The same kind of drift affects the serial-type enum in the validators. All callers should use one consistent set of names so the code builds and reads coherently, with unchanged behaviour.

Today ComandaCompraFormViewBase picks its mode in three places. An empty Id always gives FormAction.Insert, whatever the query string says. When a clone value is present, Convert.ToBoolean(_clone) chooses between FormAction.Clone and FormAction.Update. Otherwise the mode is Update. The grid controller meanwhile uses Add and Edit for the same ideas. So the enum is referenced under at least two vocabularies, and probably only one of them matches its real definition. The validators have the same problem with TipusSerialEnum, which appears as NoSerial, NoSerialitzat, SenseSerial, SerieFabricant and NumeroSerie. I am settling on the Catalan names ALTA, MODIFICAR and CLONAR, and on Cap and NumSerie. I prefer fixing every caller over adding alias members to the enums, because aliases would keep the confusion alive.

In this file the logic stays exactly as it is. An empty Id still short-circuits to the insert mode, a clone value of "false" still opens the order for editing, and a value that is not a boolean string still makes Convert.ToBoolean throw. The remaining files that use the old names still need a look, along with any switch on FormAction in the form components. A test should pin down four cases: an empty Id yields ALTA even with a clone flag, "true" yields CLONAR, "false" yields MODIFICAR, and an absent clone value yields MODIFICAR.